The login and initial-view options dialog stores and looks up its settings under a metadata category that no longer matches where the rest of the client keeps server-wide settings. It also counts users by a user type that is out of step with the type the client now uses for its default innkeeper account. The dialog should read and save PmsInitialViewOption and PmsLoginOption alongside the other server settings, and should decide whether the login screen can be turned off using the same kind of user the client works with elsewhere.

Right now BindInitialViewOption and BindLoginOption fetch their MetaAttribute from MetaCategory.PmsSettings. When nothing is found, they create a new attribute stamped with that category. BindLoginOption then calls UserCollection.Get(UserType.Normal), and if more than one user comes back it disables rbDisableLogin. Elsewhere the client is moving to a different set of names. The security settings form keeps PmsLoginRequired under MetaCategory.ServerSettings, and its summary says Server.PmsLoginRequired reads that server setting. Auto-login looks up the default innkeeper with UserType.Guest. Other MetaAttribute lookups now use DistributionSettings and PropertySettings. Probably the business layer's enums have been regrouped, so this dialog needs to follow.

I am only swapping category and user-type members. The setting names and the enable/disable logic stay as they are. Both the Get call and the Category assigned to a new attribute must use ServerSettings, or a saved value will never be found on the next open. Values already stored under the old category will not be picked up by the new lookup, so I should check whether a data migration handles that. I also need to look at the comment about "more than one normal user" and confirm that Guest is the right type for it. Tests should pin down that a saved option round-trips under ServerSettings, and that rbDisableLogin is disabled only when the user count exceeds one.